This generated web-panel code wraps simple assignments in casts that do nothing, such as casting the literal 1 to short for nGotPars and casting idxLst+1 to int in the script loop. This noise makes the code harder to read and review. The aim is to drop the redundant casts with no change in behaviour, matching the cleanup in the companion files.

Right now the setup code assigns nGotPars = (short)(1). The loop over Form.Jscriptsrc steps its counter with idxLst = (int)(idxLst+1). Both casts are probably no-ops. A constant 1 fits a short without a cast, because C# converts in-range constants implicitly. If idxLst is an int, int plus int is already int. So I can write plain 1 and idxLst+1. The same kind of cleanup goes into the companion files, so the style stays consistent across them.

I only remove a cast when it is truly redundant. nGotPars must stay declared as short or wider. idxLst must stay an int, or the plain form stops compiling. The other files keep casts like (short)(nGXsfl_12_idx+1), and that is deliberate: short arithmetic widens to int, so those casts are needed. I leave those untouched. A test only needs to show the file still compiles and behaves the same: every Jscriptsrc entry is added once, in order, and the loop ends after Count items.